A form in PelsaZa.SGE.CarteiraClientes.Fronteira carries `using` directives for Brabevex and SGE namespaces it never uses, among them the AssemblyWS proxy, Wire, Framework.Reflection and the CarteiraClientes and OfficeManager Dados/Negocio layers. This ties it to assemblies it does not need and gets in the way of building the Carteira screens against the current Brabevex client. The directives should be trimmed to what the form actually references.

The file's header imports Brabevex.Client.Attributes, Brabevex.Client.AssemblyWS, Brabevex.Wire, the four Brabevex.Framework.Reflection namespaces, Brabevex.Forms, and the Dados and Negocio namespaces of CarteiraClientes and OfficeManager. The form probably touches none of them. It should only need the presentation forms, the atomic and compound components, the client context, and a few System namespaces. FrmGrupoRecebimento in the same namespace gets the same cleanup, losing Brabevex.BusinessLogic, CarteiraClientes.Dominio and Brabevex.Framework. I think these are leftovers pointing at layers the client no longer links against.

I'm removing only the directives, not adding references or shims for those layers. The form should talk to the server through the boundary, not hold business or data types directly. One edge case is a type named without qualification that only one of these namespaces provides. The build would catch it, so I still need to check the rest of the file. I'm leaving XmlSerialization and Cryptography alone unless the build shows they're unused. The new tests drive the Carteira screens through the in-process boundary, so they and a clean compile are the real check.